The club member info panel converts a member's last login time into a display string, but the local variable holding it is called `m_MiscDate`. The name says nothing about what the value is, and the `m_` prefix makes it look like a field. Anyone reading the yesterday/today/month/year branching has to trace it back to `last_login_t` to see what is being compared. Please give it a name that says it is the member's last login date. This is a readability cleanup only: the text shown for every case must stay exactly as it is now.

In the member info setup, `_roleInfo.last_login_t` goes through `ServerTime.GetDateTimeByTime32` into a local named `m_MiscDate`. The same is done for the current server time into `m_NowDate`. The code then chooses a label. It shows "昨天" when the login date plus one day equals today's date. Within the same year and month it shows HH:mm for the same day and MM月dd日 otherwise. A different month in the same year also gets MM月dd日. A different year gets the yyyy年MM月dd日 format, trimmed with Substring(2). The logic is fine. The problem is that `m_MiscDate` hides what is being compared, and its member-style prefix on a local suggests state that does not exist.

I am renaming it to `lastLoginDate` everywhere it appears: in the declaration, in each Year, Month, Day and Date comparison, and as the argument to every `string.Format` call. I am leaving `m_NowDate` and `m_txtDate` alone. Their names already describe their contents, and keeping this step to the one misleading name keeps the review small and clearly behaviour-neutral. The same kind of tidying is going into the neighbouring club screens. There, the share text and comparer parameters get clearer names, and temporaries used only once are inlined.

Nothing about control flow, format strings, localization IDs or the conversion call changes, so there are no new edge cases. The one risk is a missed reference, which the compiler would catch, or an argument quietly switched to `m_NowDate`. A check should confirm that the label is unchanged for each branch. That means a login earlier today, exactly yesterday, earlier in the current month, in an earlier month of this year, and in a previous year, with the formatted date always taken from the login time.